The SmartClient code has unclear naming that makes it hard to read and maintain. In this file, the partial reset check is named CheckResetConfiguration_. It sits next to CheckResetConfiguration, so readers cannot tell the two apart. The local variable `aux` that holds each BinaryTransactionPackage built for virtual installations says nothing about what it holds. Similar naming and dead-variable problems exist across the project. I want the names in this file to state their purpose, with behaviour left exactly as it is, so that future changes to the reset and virtual-transaction logic are less error-prone.

Right now the class has two methods whose names differ only by a trailing underscore. CheckResetConfiguration_ is the partial variant. Its summary says that on failure it logs and returns an empty list, which callers cannot tell apart from "nothing to reset". Next to it is CheckResetConfiguration. The caller that uses both reads ambiguously: when configBusiness.HasVirtual is set, the partial one fills virtualInstallationKeyToSend, and the full one gives needReupload. I will rename the partial one to CheckPartialResetConfiguration. The name then matches its doc comment, and the overload-like confusion goes away. I am deliberately not changing its error handling. The empty-list-on-failure behaviour is out of scope for a naming cleanup, and mixing it in would make the change harder to review.

The method is protected. So besides the known call site, I need to search for any subclass or other caller that still uses the old name. A stale reference would simply fail to compile, which at least keeps this kind of change safe to verify.

In the loop that builds virtual transactions, both branches create a BinaryTransactionPackage under the name `aux`. They set its PackageIdentification, its zipped Detail from item.Value, and CompressionLevel and CompressionMode from ConfigurationBuilder.Instance, then add it to virtualtransactions. I will rename it to `package` in both branches. Each declaration is scoped to its own branch, so using the same name twice is fine. I considered pulling the duplicated construction into a helper. I am leaving that for later so that this step stays a pure rename.

No behaviour should change. The existing tests around reset checks and virtual transaction packaging should pass untouched. If anything, a test should confirm that the caller still gets the partial list only when HasVirtual is true.